The insect brain uses a set of state names, such as sleep, idle, go-to, eat, attack, grab, release and pheromone states, that have no defined values, so it does not build. Each insect state should be the ant state code whose handling does the same work, because the insect runs the ant brain's inherited logic.

Insect_Brain extends Ant_Brain and runs the state methods it inherits. Its __STATE_*_ names therefore have to equal the codes Ant_Brain dispatches on, or the insect runs the wrong branch. The new Game.State class makes those codes available by name. I define each insect constant as an alias of a Game.State entry instead of giving the insect its own numbering, because a separate numbering would clash with the codes Ant_Brain switches on.

Most pairings are direct: eat, release, go_home and feed. Some are judgement calls. Go-to becomes wander, attacking an object becomes dig, and grabbing becomes take_food_piece. Sleep maps to stop (0) rather than State.sleep (18). Ant_Behaviour treats 18 as grooming, a resting ant that can be called away to carry dirt, which probably should not happen to an insect. A test should check that each insect state lands on the Ant_Brain branch that does the matching work.